When the news maxResults setting is left blank in the AYLIEN news connector, the news table comes back empty and no request is made. A blank value should behave like the documented default of 500 results, so users who skip the field still get stories.

Right now the news branch passes i.newsMaxResults.GetValueOrDefault() to WriteLoopedTableInternal. For a blank nullable int that yields 0. The existing comment even says the loop condition then stops before any request goes out, so a user who leaves the field empty silently gets nothing. The cause is simply the implicit zero default of the nullable. The smallest fix is to pass 500 to GetValueOrDefault, matching the documented default, and to reword the comment to match.

I am not putting this fallback inside WriteLoopedTableInternal. It is probably shared with other tables, and their defaults may differ, so I should still check whether other branches share this bug. An explicit 0 still passes through as 0, which keeps the existing behavior for a deliberate zero. A test should pin two cases: a null newsMaxResults results in requests bounded by 500, and a set value is passed through unchanged.